The custom-drawn button control renders wrongly when Windows repaints only part of it. After a partial invalidation, such as another window sliding over it, a tooltip closing, or a region being invalidated, the icon and caption come out shrunken, offset or clipped, and the gray empty-state text is no longer centred. The control should look the same however much of it is being repainted: the icon a fixed square inset from the button edge, the text beside it, and the empty-state text centred across the whole button.

The paint handler currently works out its layout from e.ClipRectangle. The icon square sits DRAW_IMAGE_SPACE from the clip's top-left corner, and its side is the clip height minus twice that spacing. The text rectangle takes its Y, height and width from the clip as well. In the empty state, DrawString centres the gray text inside the clip. The clip rectangle is only the invalidated region, and it equals the whole control only on a full repaint. When just a strip needs repainting, the icon shrinks to that strip's height, the whole layout shifts to the strip's origin, and the centred text is centred on the strip. Fragments then sit on top of pixels that are left over from earlier paints.

The fix is to base the layout on ClientRectangle, the control's full drawing area in its own coordinates, so the geometry does not depend on what was invalidated. I keep drawing through e.Graphics, which already clips output to the invalid region, so partial repaints stay cheap and draw exactly the pixels that a full paint would draw there. Calling Invalidate() to force a full repaint would also hide the problem, but it wastes work and leaves the layout code fragile. The comments about the 30-2*5=20 icon size should talk about the button height, not the clip.

Edge case: if the button is shorter than twice DRAW_IMAGE_SPACE, the computed width goes negative. That is true with either rectangle, so it is out of scope here. A test should paint once with the full bounds and once with a small sub-rectangle as the clip. It should then compare the bitmap pixels inside that sub-rectangle, for both the icon state and the empty state.